A states-group node in the configurator graph shows the wrong disabled state. Its disabled indicator follows the group's condition operator rather than the group's disabled flag. It also does not refresh when the parent is disabled or re-enabled. The indicator should match the group's actual disabled status and stay current with its parent.

In `StatesGroupGraphNode<T>`, `RegisterDependencies` ties the node's refresh to `StatesGroup.ItemsConditionLogicalOperatorProperty`. The nested `IsDisabledProperty` passes `nameof(StatesGroup.ItemsConditionLogicalOperator)` to its `ConfiguratorGraphNodeBindableProperty<T, bool>` base. So a property meant to report a boolean disabled state is bound to the logical operator. Changing the operator triggers a refresh, while toggling `IsDisabled` on the group, or on its parent, does not. I want `IsDisabledProperty` to read `nameof(StatesGroup.IsDisabled)`. I also want the dependency registered as `nameof(StatesGroup.IsDisabled)` against the path "Parent.IsDisabled", so that disabling the parent also redraws the node.

The same miswiring appears in `ProcessingBlockGraphNode` and `StateEntityGraphNode`, so I fix those the same way. Other configurator panes rename several bindings, which probably follow a model rename and need a look. The comment above the registration still mentions `ItemsConditionLogicalOperator` and should be corrected. A test should check two things: toggling the group's `IsDisabled` changes the node's disabled value, and toggling the parent's `IsDisabled` causes a refresh.